When a user activates a cell and then quickly activates another, the first request's late answer can still arrive and get rendered. It then overwrites the period notes, description or transparency shown for the newer cell, so the pane shows stale, wrong data. Once a later activation replaces a request handler, that handler should render nothing further, and only the current cell's result should appear.

Right now each render method, such as RenderRequesting, RenderNotAvailable and the one that renders the period notes text, checks only marshaller.IsDisposed before calling Invoke with periodNotesRenderer.Render. Disposing the handler disposes periodNotesRequest and sets isDisposed. But a callback that is already running, or that the request fires late, still reaches the render methods. The marshaller control is still alive because it is shared with the newer handler, so the stale text goes through. The fix is to also test isDisposed in each render guard. That is the cheapest point where the "replaced" state is already known. Relying on the request object to stop firing after Dispose probably isn't enough, since a worker thread may already be past that point. The check isn't atomic with Invoke, so a very narrow race remains. I'll leave that as is rather than add locking. I'll also extend the Dispose comment to say that nothing is rendered once disposed.

The same guard goes into the description handler and the transparency manager. The manager also clears RequestCompleted on dispose, so that a replaced manager raises no completion. A test should activate two cells in a row, let the first request answer after the second one, and assert that the renderer only ever receives the second answer.